After an autotest result is saved in a two-ended session, the far end does not reliably show the advanced next label. When the label is edited locally, the remote unit also keeps stale settings. Both ends should show "Next label: …" with the same value, so that the next test can be run and saved from the remote end under the right label.

Today, when the user enters a new label, this view writes it to the store and calls UpdateCurrentlabelandheader, and nothing is sent to the remote. On the save path, the controller pushes the label to the far end with PushLabelToFarEnd. It does not push the settings, and the label has already advanced by then. So the remote's header and next-label display drift from the local unit. SetButtonSaveToFalse also does not refresh the header after a save, which probably leaves the local "Next label" text stale too.

I'll call PushSettingsToRemote after a local label edit, guarded by UnitInfo.IsLocal() so a remote unit doesn't echo settings back. I'll call it again after PushLabelToFarEnd on save, and refresh the header inside SetButtonSaveToFalse. Pushing the full settings reuses the existing sync path instead of adding a label-only message. The option label needs a Name ("NextLabel") so a test can read its text. The test should wait until both units show "Next label: A002", then run a second autotest from the remote end and check that the second saved overview row is "A002  Copper  Pass".